Many test classes each repeat the same setup boilerplate: walk up from the build folder to find the repository root, run the database setup script through bash, check its exit code, and build the ODBC connection string. We want one shared place for this, so test fixtures stay short and consistent.

In this fixture the one-time preparation walks up from AppDomain.CurrentDomain.BaseDirectory until it finds db/setup.sh. It clears and recreates the Bin folder and copies the assemblies in. After WriteIni("ADMIN") it runs the script through the local Run helper, passing Bin and Db. Other fixtures do the same root search and start bash with Process.Start. Some check the exit code with Assert.Equal, and some build the MariaDB connection string, with the DB_PASSWORD fallback, by hand. Copying it this way invites drift between classes.

I plan a shared Comun helper. Instalar takes a folder, a database name and an optional script path relative to the root, which the pedidos example's own setup.sh needs. Raiz returns the root, Conexion builds the connection string and Ejecutar runs the statements. Here I drop the root search and call Comun.Instalar(Bin, Db). The datos.sql load still goes through Run with mysql, so I leave it alone. Instalar should fail the test on a non-zero exit, as the old asserts did. Still to check: whether any caller depended on quoting paths that contain spaces.